When another program passes a different user through OverrideWithUser, GetAllEmployeesBiometrics still filters by the signed-in user's company, or by their impersonated company. A viewer from another company, such as the Legacy Orchards viewer, therefore gets the wrong company's biometrics. It should get their own. Clocking record history entries also come back with no usable fields. Callers cannot see which clocking record, employee, business unit, rate code, schedule or modifying user an entry refers to. Both should work for the shared library's callers.

The query-building branch in the data service checks `selUserDetails.ImpersonatedCompany` and `selUserDetails.BaseClientCompany`. It then filters on `UserAccess.Instance.ImpersonatedCompany` or `UserAccess.Instance.UserClientCompany`. So the override user decides which branch runs, but the signed-in user's company supplies the value. For a caller overriding with a viewer from another company, the filter quietly becomes the manager's company. The fix is to take the value from the same `selUserDetails` the condition already reads, in both branches. That keeps the precedence as it is: impersonated company first, then base company, then the existing else. I'm not touching that order.

`ClockingRecordsHistoryObject` is an empty ParseObject subclass today, so history rows carry nothing typed. I'll add Parse-mapped pointer properties: BaseClientCompany, ClockingRecord, Employee, BusinessUnit, RatesCode, WorkSchedule, ModifiedByUser and ModifiedByUserDetails. These follow the same GetProperty/SetProperty pattern the other models use. Whether `GetRecordHistoryForId` includes those pointers so Employee.FirstName is populated still needs a look. The new example program also reads BusinessUnit and ModifiedByUserDetails null-conditionally, since those may be unset.

In the tests, the biometrics check should load the viewer by Telegram number "+27000000004". It then passes that viewer as OverrideWithUser and expects only "E010", while the signed-in manager still sees only "E001". The history check should go beyond Assert.Single. It should assert that the one entry's ClockingRecord.ObjectId matches clockOn and that its Employee.FirstName is "Sipho".